This source file has picked up a lot of redundant noise: repeated fully qualified names for methods and types already in scope, needless `base.` prefixes on inherited Unity members, a local variable assigned and never read, and a mix of `System.Math` and `Mathf` for the same constant. The IDE shows these as warnings and suggestions, and they make the weapon code harder to scan. Please tidy the file so it reads consistently with the rest of the mod. Nothing about gameplay may change: weapon switching, damage, knockback, style points, orb spawning and knife placement must all behave exactly as they do now.

Several patterns in this file resolve to the same thing as a shorter form. The slot 7 and slot 8 key handling calls `TouhouWeaponsMod.GunControl_Update_Patch.UpdateSlot8ActiveState(__instance)` and the matching slot 7 method with full namespace and class qualification. Since these calls sit inside the patch that owns those helpers, probably `GunControl_Update_Patch` itself, the short name binds to the same static method. The MonoBehaviours for the Master Spark beam, the Reisen parry and melee, and `DanmakuOrbProjectile` all write `base.gameObject` when passing the damage source to `DeliverDamage` and `AddPoints`, and when scheduling `Destroy`. The spawner writes `UnityEngine.Vector3.one` even though `Quaternion` and `Vector3` are already used unqualified nearby. It also keeps a `proj` local from `AddComponent<DanmakuOrbProjectile>()` that nothing reads. The knife ring angle uses `(float)Math.PI`.

None of this is a bug. It is inconsistency that produces analyzer warnings and distracts from the real logic. Other files in the mod are getting the same treatment, so this file should match them.

For each simplification I need to confirm it binds to the same symbol. If I drop the qualification on `UpdateSlot8ActiveState` and `UpdateSlot7ActiveState`, the compiler has to pick the same static method. If the calling class were not `GunControl_Update_Patch`, or had its own member with that name, the short form would fail to compile or bind to something else, so I need to check where these calls live. `base.gameObject` becomes `gameObject`. That is identical unless one of these classes declares its own `gameObject` member hiding the inherited one, which I should check. `UnityEngine.Object.Destroy` keeps its qualification on purpose, because a bare `Object` could clash with `System.Object`. I am leaving that alone rather than adding a using alias.

For the removed `proj` local, the `AddComponent` call must stay, because adding the component is what gives each orb its movement, lifetime and hit handling. Only the unused assignment goes. For the angle, `(float)Math.PI` and `Mathf.PI` give the same float value, so the ring stays the same. The first knife is at angle 0, with even steps around `maxSuspendedKnives`. `Mathf` also matches the knife code elsewhere. The cast on `suspendedKnives.Count` stays, because without it the division could become integer division, depending on the type of `maxSuspendedKnives`. I should check that field's type before touching anything else in that expression.

I will not restructure anything beyond these spots. The slot 8 toggle still flips `Slot8Variation` with `% 2`. Slot 7 still cycles with `% 3` and no model check, and both still return early so the press does not fall through. Damage numbers, knockback multipliers, style point values and colour strings all stay as they are. Dropping `System` from `Math` might leave a `using System;` unused in this file, so I need to check whether anything else here still needs it.

There is no new logic to test. The main check is that the project compiles with fewer warnings. After that, a short in-game pass should confirm behaviour. Pressing the slot 8 key equips and then alternates when both Okuu's rod and Reisen exist. Slot 7 cycles through its three variations. Master Spark, parry, melee and orb kills still credit style points to the same source object. Orbs still self-destruct after `lifeTime` or on a non-trigger hit. Suspended knives still fan out at the same angles.